Every board and connection class reports its state with its own set of names for the same situations. This replay source uses "started", "detected", "uninitialized", "playing" and "stopped", and the other transports use different names again. Any code that watches board state has to know which source it is talking to before it can tell whether the board is connected, still coming up, or replaying. I want all sources, including replay, to report one shared set of states with the same meaning everywhere. Connection checks and playback status should then read the same no matter where the data comes from.

In this replay class, the "reload device" path and the initial connect path both pass through a transitional state and then land on STATE_STARTED. If anything throws, the class falls back to STATE_UNINITIALIZED, and a finally block forces that fallback whenever IsBoardConnected is false. IsBoardConnected is true only for STATE_STARTED. In the worker loop, a stop or lost-connection signal sets the uninitialized state. A reload clears the pending lost-connection and reload events before it declares the board started. A board found uninitialized, or still at the pre-connection value (STATE)(-1), triggers ConnectDevice. Playback sets STATE_PLAYING when the background worker starts and STATE_STOPPED in RunWorkerCompleted.

The other transports are moving to a shared vocabulary: Unknown, Init, Ready, Disconnected, BridgeOK, Play and StopPlay. Several of their old distinct failure states all become Disconnected. The mapping here is direct. "Detected" becomes Init, "started" becomes Ready, "uninitialized" becomes Disconnected, "playing" becomes Play and "stopped" becomes StopPlay. IsBoardConnected then checks Ready, which matches how one of the other sources now defines being connected. I could leave the old names as aliases, or translate per source at the consumer. Both would keep the ambiguity that makes state checks source-specific, so a straight rename in every class is cleaner. The cost is that every reference must move together. The old members probably go away, and any caller still using them will fail to build. That makes anything missed easy to find, but UI or status code outside these classes still needs a look.

The control flow must not change. The redundant _bIsDeviecConnectSuccess = true followed by the if on that flag stays as it is, so replay always reaches Ready unless the first SendCurrentDataFrame throws. The finally fallback keys off IsBoardConnected, so it has to keep meaning "not Ready". The (STATE)(-1) check stays as a raw cast, because it is not one of the named states. One thing needs a check: the state playback leaves behind. After RunWorkerCompleted the board sits in StopPlay, not Ready, so IsBoardConnected reads false afterwards. That matches how STATE_STOPPED already behaved.

Tests should pin down the transitions in the new names. A successful replay connect ends in Ready. An exception while sending the first frame ends in Disconnected. A stop signal gives Disconnected and exits the loop. A reload ends in Ready with the lost-connection event cleared. A playback run shows Play and then StopPlay on completion. IsBoardConnected is true only in Ready.